The pay dialog model in K.CashierModule.Models.Dialogs leaves its PayWayList, PayList and OrderDiscounts collections null until something assigns them. Code that reads or adds to them before then can fail. Each of these lists should exist and be empty from the moment the model is created.

Right now the backing fields _payWayList, _payList and _orderDiscounts start as null, and only the setters assign them. Code that adds to PayWayList, PayList or OrderDiscounts before anything has set them probably throws a null reference. A XAML binding to such a list would also just see nothing. The pay dialog view models rebuild their models with Adapt from BasePayModel, and that copy can likely carry the nulls over too. I want each collection to start as an empty ObservableCollection, so the default state is usable and callers don't need null checks.

The simplest way is to initialize each field where it is declared. I'll keep the setters as they are, so replacing a whole list still raises OnPropertyChanged. I could put null guards in every caller, but that spreads the fix around. Other collection fields in the class still need a look. A test should build a fresh model and check that all three lists are non-null and empty, and that adding an item works without first setting the list.